When an archive exported with rich text files is imported back, the imported items lose their formatted text, such as bold descriptions. A round trip of export then import should keep each item's rich text, so exported archives can be used to move or restore data.

While building the per-id dictionary of zip entries, the loop takes UserArchiveId from the entry name after a six-character prefix, up to indexOfSeperator. It then skips any entry that has no further separator from _ZipSeperators after that point. The comment says this keeps only files inside an item folder and drops files at the archive root. The exported rich text entries are probably laid out differently from folder attachments, so this check likely drops them before ReadRtfFromZip can find them. I will remove the skip so every entry is grouped under its id.

This has a side effect. The rich text entries now reach AddAttachmentsFromArchive, which must not attach them. It already leaves out entries whose name starts with the key, but only once the key is the formatted id. So both it and ReadRtfFromZip need to map a plain numeric Id-column key (1) to the formatted id (RQ000001) before the lookup. Root files that match no item simply go unused. The test should export a requirement with a bold description, import the archive into a new folder, and check that the bold markup survives.